Scheme lookups cannot tell which free product a slab gives. The scheme query in order entry returns each slab's type, slab range, base and free values, exclusivity and dates, but not the free product defined on that slab. The shared scheme resolution is being reworked to report the free product as the slab's own, else the scheme's, else the ordered product itself. It therefore needs that column in the Scheme table. Without it, free goods fall back to the wrong product.

GetScheme in bsOrderEntry builds the Scheme dataset from SndHoSchemeFlat, joined to SndHoSchemeType and SndHoProduct. It selects SCHEME_NO, types, account/institution/location/customer-type/tax-base keys, FROM_SLAB, UPTO_SLAB, BASE_VALUE, FREE_VALUE, IS_EXCLUSIVE and the date range, but not FREE_PROD_ID. Get_Scheme in bsCommon calls this method and now has to pick the free product: the slab's first, then the scheme's, then the product itself. Without the column in the result, the slab-level choice has nothing to read.

The fix is to add FREE_PROD_ID to the select list, next to the other slab values. Unlike ACC_ID or LOC_ID, I'm leaving it unwrapped in IFNULL. A NULL there is meaningful, because it tells the caller to fall back to the scheme or product, so the caller must treat both DBNull and an empty string as "none". FREE_PROD_ID probably exists only on SndHoSchemeFlat. If SndHoSchemeType or SndHoProduct ever has a column of the same name, it would need the S. prefix, and that is worth a check. Other consumers of this dataset should also get a look, in case they read columns by position. A test should confirm the Scheme table now has a FREE_PROD_ID column with the slab's value, and DBNull where the slab sets none.